The method in WorldMap that centres the map on a given chunk uses unclear local names. One is `fst`, which walks through the list rather than always holding the first chunk. Another is `newWolrdMapPos`, which is misspelled and actually holds the offset the map is moved by. Readers misjudge what the return value means. I want names that say what each value is, with no change in behaviour.

The method has two branches. In the first, the target chunk is already loaded: it walks the linked list from `m_Chunks.First` until the node's `Index` reaches `initialChunkIndex`, scrolls by that node's y position, and returns that y. In the second, the target is not loaded: it adds the first chunk's y to `m_World.GetChunksDistance` and subtracts the result from every child's position. After rebuilding from `LoadInitialChunk`, it returns that same value. The trouble is naming. `fst` advances past the first node, so calling it "first" misleads. `newWolrdMapPos` is misspelled, and it is not a position at all. It is the amount the map moves, returned in the same direction as a Scroll delta, as the existing comment says.

I'll rename them `node` and `shift`. These are local variables, so nothing outside the method changes. I'm not restructuring the loop or the branches, because the only goal is readability, and the contiguous-index assumption the comment relies on stays as it is. The return values and the translation arithmetic must be identical. A test would pin down that both branches return the same value as before: the target chunk's y when it is loaded, and the applied shift when it is not. Other files get similar clarity renames, but those are independent.